The skill preview exporter no longer fits the simulation's entity lookup, which now hands back the snapshot as an output value rather than filling in one the caller passes in. Every lookup of the dummy and the caster must follow the new form so the lab builds. Skills that target all units should also stop being framed as party shots: only self-field skills and harmless, non-tight self-targeted skills should get party framing.

The exporter reads the dummy and the caster through `_runner.State.TryGetEntity`, passing a pre-initialised `EntitySnapshot` by `ref`. This happens in three places: the dummy root lookup, the caster check before framing, and the cast-progress loop that watches `es.IsCasting` and `es.CastProgress`. The lookup now uses `out`, and the session code and the new scene-preparation partial already call it that way, so these three call sites must switch to `out`. Each still starts from `default`, and the first two still bail out when the lookup fails. The result is the same, because the value is only read after a successful lookup, or inside the `&&` chain in the progress loop.

The framing code sets `party` when `c.Targeting == SkillTargetingType.AllUnits`, when `IsSelfField(c)` is true, or when a Self skill is neither `Hurt` nor `TightSelf`. An all-units skill probably reaches the enemy dummy as well as allies. Framing it around the caster's party can crop the dummy, so I am dropping that clause and leaving the other two conditions exactly as they are. The alternative would be a special case for all-units skills inside `FramingExtras`, but that only adjusts the extra cells and would not change which framing the skill gets. The edge case worth checking is an all-units skill that is also a self-field, which still counts as party through `IsSelfField`.

For tests, the main point is that the lab compiles against the out-based lookup. A capture check should also confirm that a self-field skill still frames as party while a plain all-units skill does not, and that a missing caster still makes the framing step return false.